PathSteering follows its A* path right onto the target and keeps pushing against it. It never settles. It should stop a short, configurable distance away, the way FollowSteering does. Then enemies using it halt near the hero instead of crowding into them.

Today the steering force is worked out from the vehicle's position toward the target. When a path area with a graph exists, the goal is swapped for NextWaypoint, and the search reruns every REPATH_INTERVAL. Nothing checks how close the vehicle already is. So it drives all the way in, and the level test only asks that it end within 0.5 of the target. I'm adding a public closeDistance, defaulting to 2, and measuring the horizontal distance to the real target with y zeroed. That check runs before the waypoint lookup. If the distance is within closeDistance, I return the negated velocity so the vehicle brakes, matching what FollowSteering is described as doing. Testing against the target rather than the next waypoint matters. Otherwise the vehicle would stop at intermediate corners.

Ignoring height keeps a raised target from blocking the stop. The class summary should mention the braking. The wall test should then assert two things: that the vehicle ends past the wall, roughly at closeDistance from the target, and that its velocity settles to exactly zero.